In the type-inference code of the Match namespace, the throwaway out variables for the integer and float parse checks are named `outcast`. That name is misleading to readers and reads like a slur. They should have a neutral, descriptive name, with no change in behaviour.

In this block, each item in `l` is checked to be a SymbolNode, or the result is CommonType.Error, but only up to the first item whose token fails the integer parse. The code first tries Int32.TryParse on each token and clears `tryintret` at the first failure. It then tries Single.TryParse, with thousands separators and leading and trailing whitespace allowed, and clears `tryfloatret` at the first failure. In both loops the out value is discarded and only the success flag matters. The variable is still called `outcast`, which says nothing about its role. I could replace it with `out _` discards, but that depends on the language version the project targets, which I would need to check. A plain rename to `parsed` works everywhere.

The two variables live in separate scopes, an int in the first loop and a float in the second, so both can share the new name without a clash. Nothing else reads them. No parsing logic, NumberStyles flags or culture settings change. Existing inference tests should pass unchanged, and no new test is needed for a rename.